On the crane controls, lifting a second finger (for example, one that tapped somewhere else on the screen) makes the joystick that the first finger is still holding behave as if it had been released. The stick should stay where the holding finger put it, and its crane sound should keep playing, until that same finger lifts. The crane movement setup should also stop the crane sound shortly after the player lets go, and play it while the crane is being driven. Players often use two fingers on a phone, so a stray lift should not reset the crane.

The stick script reacts to touches to move itself and to switch its crane sound object. From the symptom, it probably treats any touch with an Ended phase as the release of the stick, rather than the release of the finger that grabbed it. When a second finger begins away from the stick and then ends while the first is stationary, the stick snaps back to the origin and the sound goes off. The crane movement script is given the same kind of crane sound object. Its existing drag test never checks that sound, so the sound's on and off states there are not covered.

I want the release to be tied to the finger that grabbed the stick. A finger that began elsewhere, or that ends while another finger still holds the stick, must not reset it. One option is to check that no touches remain before resetting. I rule that out, because it ignores which finger is which and would still fail when another finger stays down after the holder lifts. I will confirm how the stick picks its touch before I change the handling of Moved, Stationary and Ended.

In the tests, the crane movement test will set up the crane sound object. It will check that the sound is active while the crane is being dragged. After the finger ends, it will check that the stick is back at zero, and one frame later that the sound is inactive. A new test on the stick will hold finger 1 at a height of 1 while finger 2 begins at (3, 3) and then ends. It will check that the stick's y stays at 1 and the sound stays active. Only when finger 1 ends should the stick return to Vector3.zero.